The music-video animation label should show the view transition as "old -> new" whenever the music video switches views. Today the view-change event the label receives only carries the target view, so the label can't report where the transition came from. The event should also say which view was active before the switch.

Today MusicVideo finds the latest view change, calls ViewController.SetViewIfNotAlready with that event's View and sway multipliers, and then raises OnSetView with the same event object. MusicVideoViewChange carries only View, SwayDistMult and SwaySpdMult, so a subscriber learns the target view but not the view it replaces. The label in MusicVideoAnimationLabel wants to print "old -> new" with each view's ID and camera orthographic size. It also needs to subscribe to OnSetView and use View rather than a separate NewView.

I'll add an OldView field to MusicVideoViewChange. Just before the switch, I'll fill it from ViewController.CurrentView's View component. Capturing it first matters: once SetViewIfNotAlready runs, CurrentView probably points to the new view. I'll use null-conditional access so a missing current view leaves OldView null, which the label already handles by falling back to "---". This keeps the event self-describing rather than having listeners track history themselves. I'll also tidy the perror call to use PrettyPrint directly.

A test should check that OnSetView delivers an OldView equal to the pre-switch view. It should also check that OldView is null when there is no current view.